After the provider list or the activity list disappears, for example when the user opens another page and then comes back, sorting and refreshing the list no longer do anything until the list is set up again. Both should keep working across disappear and reappear, while tap handling should still be cleaned up as it is today.

In both list controllers, the handler for GenericListVM.OnDisappearing.{Title} currently unsubscribes Refresh, OnSort and OnTouched for that title, and then unsubscribes itself. OnDisappearing probably also fires when a page is simply pushed on top of the list. The Refresh and OnSort subscriptions are then gone, and nothing restores them on return, so sort and pull-to-refresh go dead. I will stop removing Refresh and OnSort in that handler and keep removing OnTouched and the handler itself. An alternative is to re-subscribe them when the list appears again, but that means more subscription churn than just leaving them in place.

The risk is duplicate handlers, where one sort runs twice. I need to check that the code which assigns the messaging unsubscribes Refresh and OnSort before subscribing them again, so they are replaced and not stacked. Some comments must change as well. The provider controller's comment on the cached route-scoped names should say that Refresh and OnSort are replaced on reassignment. The activity controller's comment should now name the tap handler instead of the inner handlers. A test should subscribe, raise OnDisappearing, and then send OnSort and Refresh. Each should be handled exactly once, even after a second assignment, and OnTouched should no longer be handled.